When the graph window is resized, the graticule and plot are redrawn right away. At that point the mark bars have not yet taken their new size. While data is still being processed and the plot cannot be redrawn, the visible range and the mark bars are not updated at all. Hairlines and mark ranges then end up misplaced or stale after a resize. They should follow the new plot size correctly.

Right now GwGraphWindowForm_Resize calls DrawGraticuleBitmap at once. It calls ReDrawPlot only when data is available in a single series and CanUnblockRun allows it. The Resize event fires before the docked or anchored mark bars have finished their layout, so anything derived from the bar sizes reads old values. Also, when the run is blocked, nothing after the graticule is refreshed. I want to defer the work with BeginInvoke so it runs after the layout pass. When the handle does not exist yet, BeginInvoke would fail, so in that case I call the work directly. Because it runs later, the deferred method must re-check that the series manager is still set and that the form is not disposed.

In the blocked branch I recompute the X and Y scroll from the current HScrollValue and VScrollValue and call SetMarkRanges. The plot then follows once processing ends. This pairs with the left-mark offset fixes elsewhere, which depend on the current picture-box and bar geometry. A test should resize while processing and check that the mark bars and hairlines line up with the new plot area. It should also check that a minimized or closing window does nothing.